Two comments in this module say the assign helpers return "_ELMX_OK". No such value exists; the methods return lmx.elmx_error.ELMX_OK. The comments should name the value that is actually returned, so readers and searches for ELMX_OK are not misled.

The XML summary on assign for lmx.aax* states that the method always returns _ELMX_OK. The inline comment in Massign for lmx.ajm* says the same. Massign's body ends with return lmx.elmx_error.ELMX_OK, so the comment has the wrong name and an extra leading underscore. Someone searching for ELMX_OK to find callers or success paths misses these notes, and someone searching for _ELMX_OK looks for an identifier that does not exist. The fix is to change the text in both comments to ELMX_OK. I am not changing any identifiers or behavior.

I am not renaming the enum member to fit the comments, because the code is correct and the prose is wrong. Other comments in the file probably have the same typo and deserve a quick search. No code changes, so no test is needed. A build only confirms that the XML doc comment is still well formed.